Two fixed-point helpers give wrong answers for negative inputs. The multiply routine is off by one whole step when its second operand is below -256 and not a multiple of 256. The angle routine mishandles points where y2 is less than y1, because its sine-table lookup gets a negative value. Both should give correct results for every sign and quadrant, since movement and aiming depend on them.

The multiply splits num2 into a whole part, num2 / 256, and a low byte, num2 & 255. For negative num2, C# division truncates toward zero, but the mask counts up from the next lower multiple of 256. So the whole part must be one less, meaning one more -num. The present fix only applies this when result is 0, which covers num2 from -255 to -1. At -300 the truncated quotient is -1 and the low byte is 212, so the result is short by num. I am making the condition depend on num2 itself: negative and not a multiple of 256. I also add -num to result rather than overwriting it. Exact multiples such as -256 need no correction.

In the angle routine, num2 carries the sign of y2 - y1. The bracket search over sin90_tbl probably expects a non-negative value, and the quadrant mapping after it already sets the direction. So I take the magnitude before the search. Tests should cover num2 values of -300, -256, -1, 0 and a positive case, plus angles with y2 below y1 in each quadrant.